Termination payrolls have no end-to-end coverage, and the printed termination term is thin. After a termination payroll is processed, the proportional 13th salary, the proportional vacation, the vacation third and the INSS on the 13th need checking. The bond's termination record and its situation also need checking. The printed term should show the employer, the employee and the contract data (admission, leave, payment date, competence and cause). It should list the earnings and deductions with their totals and the net amount. The rescission-by-period report should list the employee. This matters because terminations carry legal and financial weight.

The test helper builds one normal payroll inline in the seeding routine, with competence, dates, type and title written in by hand. A test for a termination payroll needs the same FOLHA row with a different date and type. I will pull that into a static `NovaFolha(data, tipo)` that derives competence, date and title from the DateTime. The seed then calls it with type "1", and my test calls it with "5". The frmFolha opener also has to tick `chBxExibResc` for type 5, since the list probably hides termination payrolls otherwise.

The term printer's `montVlrFixo` needs real content: a title, employer, employee, contract data, an item table split by `TIPO_EVENT` into earnings and deductions, totals and net. The payment date is not in the select feeding the printer, so `RF.DATA_PGTO` has to be added there. While testing, the admission-preservation check in the termination code converts an old date string with `StrToInt`, which does not fit a date. Using `Funcao.valData` on it is the better test. The forced pt-BR culture in `conecta` goes away. I still need to look at whether number and date formatting elsewhere relied on it.

The test uses bond 1002 on a 3.000,00 salary with a 30/04/2014 termination. It should pin down the calculation: 1000 for event 11, 1000 for event 22, 333.33 for event 31 and 80 for event 27, the INSS on the 13th. It should also check that exactly one RESCISAO row for bond 1002 ties to the payroll's summary and that `SITUA_SERVI` becomes "2". Next it prints the term to the temp PDF and checks for the name, the INSS line and the net amount 2.253,33. Finally it runs `impRescGraf`, answering the date input boxes by their prompt, and checks that the report line shows the date, cause and remuneration. Everything runs under `BaseFirebird.Trava`.